The visualisation setup registers the element notifier with the visu manager through a call named `buw`, which says nothing about what it does. Readers of the dialog-host initialisation can't tell what the call is for. It should have a descriptive name so the initialisation path is understandable and maintainable.

Right now the initialisation routine builds a DialogBatchInitializer and hands elementInitializer plus GlobalContext to `__globalContext.Visuelembase.Commands.Port.buw(...)`. Only after that does it cast Port to IVisuManager to fetch and initialise the dialog host. The name `buw` is opaque. From its arguments, a notifier and the global context, it registers the element initializer as the visualisation's array notifier. I'm giving that operation a real name, RegisterVisuNotifier, declared on a small handler interface for the type Port holds. The rest still goes through the IVisuManager cast, as that interface's summary says.

I'm only renaming the call, not restructuring it. The order stays the same: register first, then get the dialog host. The dialog host may rely on the notifier already being in place. Other places that call `buw` and implementers of Port's type need the same rename, and that still needs a sweep. A test should confirm that the notifier is registered before GetDialogHost runs and that the dialog host still initialises as before.